When an alarm group name in a screen expression cannot be resolved, or saved data has no group type, the identifier falls back to the General group type. Other places treat such groups differently, so they disagree. These fallbacks should produce the Alarm type so unresolved groups behave the same everywhere.

Right now AlarmGroupIdentifier has two fallbacks. When it is built from an expression, it looks the name up among the alarm service's groups, and if nothing matches it sets alarmGroupType to AlarmGroupType.General and alarmGroupId to -1. When it is built from a data dictionary, it starts at General and only replaces that if an "AlarmGroupType" entry exists. The token that writes an unresolved group currently stores Common with id -1, and the binding dictionary tags itself with AlarmBindObjectType.Name. So an unresolved group can carry three different type values depending on the path. I am changing all of them to Alarm rather than keeping General and mapping it somewhere else. That way what the token writes and what the identifier assumes stay the same across a round trip.

The id stays at -1 and the name stays as written. A resolved group still takes its own GroupType and GroupId, and stored data that does have a type still wins. The comment saying an unresolved group "keeps the General type", and the one calling Common with -1 the unresolved marker, need updating. Anything downstream that checks for General, Common or -1 probably needs a look too. Tests should cover three cases: an unknown group name gives Alarm with -1, a data dictionary without "AlarmGroupType" gives Alarm, and an explicit stored type is still respected.